In the method that reads the day out of the device firmware date, the local variable is named `iafirmwaredate`. The name is unclear, and a reader has to stop to work out what the "ia" prefix means. It should get a plain, descriptive name. Behaviour must not change.

The method casts `this.DCI` to `IFirmwareVersion2CommunicationInterface` and calls `GetDeviceFirmwareDate`. It finds the first and last "/" in the result and takes the text between them as the day. `byte.Parse` then turns that text into the returned value. The only problem is the local name `iafirmwaredate`. The "ia" prefix carries no meaning I can pin down, and the lowercase run-together form reads badly next to names like `firstslashIndex`. I'll rename it to `firmwareDate`, which says exactly what the string holds.

The variable is local, so nothing outside the method needs to change. Every use of it is in this method: the two index lookups and the `Substring` call. The parsing logic and its failure cases stay as they are. When there are fewer than two slashes, `Substring` or `byte.Parse` still throws, just as the existing comments describe. No test needs to change, since behaviour is identical. A check that "3/07/2019" yields 7 should still pass.